ExcelChartHandler is declared inside the FarPoint.Win.Spread namespace in this file, while its other partial parts live in the global namespace. The compiler therefore sees two unrelated classes, not one. Every part should merge into a single ExcelChartHandler so chart reading and writing share one set of members and the project builds cleanly.

This file wraps ExcelChartHandler in namespace FarPoint.Win.Spread. The other partial declarations, and the SpreadExcelExporter partials, sit at the global level. Because of that, "partial" never joins them. Members declared in one part cannot be seen from the other. That probably explains why another part carries its own copy of fields such as Spread, ActiveSheet, biffWriter, plotArea and axisIds. I could move every other part into FarPoint.Win.Spread instead. That would touch far more files, so I'll drop the namespace wrapper here and add a using FarPoint.Win.Spread directive so the type names this file uses still resolve.

Once the parts merge, those duplicated field declarations collide and must go from the other part. I expect they are already declared in this file's members, but that still needs a check.

Code at the global level now reaches these types through using directives, so some names may become ambiguous. I still need to look for other clashes of that kind. Where they turn up, I'll add type aliases or fully qualify the names, as with Parser, GradientStyle, ICellType, ReferenceStyle and the alignment enums.

A clean build is the main check. Beyond that, a test should confirm that chart import and export through ExcelChartHandler still work end to end.